The protocol layer has been reorganised, and this dialog window no longer builds against it. The base message class now lives in another namespace. A message's ID is an instance value taken from a shared ID enumeration, and each message class no longer carries its own ID. The shared defines are now a class with nested enums, not a namespace. The dialog has to compile against the new layout and behave exactly as before. Each request kind should still send the same packet with the typed text, and a dialog holding the wrong message type should still send nothing.

The window keeps a generic message in m_protocol and a request kind in m_cType. In OnOK it switches on that kind to fill in and send the message. The friend-add, friend-delete, CD-key and target-by-name branches each compare m_protocol.ID against the static ID of the class they expect. Only on a match do they cast and write the field text into pTargetName, pRequestName or pVItemID. m_protocol is typed as Solleren.Network.ProtocolBase. The REQUEST_TYPE values in the switch and FRIEND_OPERATOR_TYPE come in through a using of Solleren.Network.Protocols.ALL_DEFINE.

Those three things no longer exist in that form. ProtocolBase now sits in Solleren.Network.Protocols. Its ID is a ProtocolID field that each message's constructor sets, and CMD_RequestTargetActionByName.ID and the other static lookups are gone. ALL_DEFINE is now a class, not a namespace, so it cannot be the target of a plain using. Its nested REQUEST_TYPE is also a different enum. It lists invitation kinds (TEAM, MENTORING, GUILD, FRIEND, TRADE) starting at zero, not the dialog kinds this window switches on.

That rules out the quick fix of pointing the switch at ALL_DEFINE.REQUEST_TYPE. The names would not resolve, and the byte values would silently shift. I will give CommonWnd its own nested REQUEST_TYPE, backed by byte, with the exact values the dialog uses today: 1 to 11, 20 to 22 and 24. I am keeping the existing member names, including the odd REQUEST_YPE spellings. Callers probably refer to them as they are, and renaming them would spread this change much further. The values matter beyond this file. ALL_DEFINE.fromGG defines guild, friend and trade invites as 1, 2 and 3, which have to line up with the first three members. MainStatus probably closes dialogs of certain kinds by number, so I will look there and record the kinds it uses in the enum's summary. FRIEND_OPERATOR_TYPE is now in Solleren.Network.Protocols.GameClient.GameServer, which this file already imports, so the old using can simply go.

In the send branches, I will compare the ID against ProtocolID members such as ProtocolID.RequestFriendRelationActive and ProtocolID.C2M_DrawVItem. I will keep the guard-then-cast structure as it is. Assigning the wrong message to m_protocol must still leave it unsent, not throw on the cast. The empty-text checks stay as they are. I will also alias CheckVersion explicitly to Solleren.CheckVersion. Once the GameServer protocol namespace gains more types, the bare name is probably ambiguous, and the alias pins the one this window already means.

Other code has to follow along. Whatever assigns m_protocol and m_cType probably names the old enum or casts raw bytes, and needs a look so it points at CommonWnd.REQUEST_TYPE. MainStatus's closing logic needs the same check. Any other window that imported the ALL_DEFINE namespace for these kinds will break the same way.

A test should pin the enum values to their current numbers, at least 1 to 3, 2, 5, 21 and 22. For each send branch, it should check that a matching message gets the field text and the expected cActiveType, OPT_ADD or OPT_DEL. It should also check that a mismatched message, or an empty field, sends nothing.